After researching oxygen tech 1 (Sci10101), players should be able to build one more oxygen station (Arc100001) than the build table's base limit of 5. Today the extra slot the research grants does not reliably show up in the build list's maximum count.

In BuildListData, when an entry is processed against its BuildTableGenerate row, the code sets other.MaxNumber straight from tableData.m_MaxNumber. That throws away any increase to MaxNumber that research has already applied. The science reward for Sci10101 probably bumps the oxygen station's limit, and this reassignment then resets it to the table's base value. I plan to drop that assignment so the accumulated MaxNumber survives. I prefer this to re-applying every researched bonus after the reset, which would mean tracking which sciences touch which buildings.

Dropping it raises a question: where does a fresh entry get its starting MaxNumber? That still needs a look, so new entries don't start at zero. The m_IsOpen handling right after it stays as it is. In CookingTests, after clicking ScienceWindow/ResearchBtn and confirming Sci10101 is studied, the test should assert that BuildList["Arc100001"].MaxNumber equals 6, the table's 5 plus 1.